Display components misbehave in several ways. Calibration values such as measured and engineering values fail to load when they hold decimals, and would depend on the machine's locale anyway. Components without a parent crash when resolving properties or reporting script errors. Multi-value access is wrong: only script components should expose several values, and the last value can never be read. A zero interval breaks animation, the animation timer is never released, and fractional formatting can show wrong digits. These bugs should be fixed consistently in this and the sibling component classes.

The property setter reads measuredvalue1/2 and engineeringvalue1/2 with Int32.Parse. That rejects any decimal calibration point, and a plain double.Parse would follow the current culture, where a comma may be the decimal separator. I parse these as double with CultureInfo.InvariantCulture so configuration files behave the same on every machine. One sibling file gains a using for System.Globalization, so I still need to check that CultureInfo is in scope here. GetPropertyValue(component, property) falls back to ParentComponent, and the script exception handler reads ParentComponent.Name. A root component has no parent, so both throw a NullReferenceException, and in the catch block that hides the script error being reported. Null-conditional access returns null instead.

GetValueCnt is inverted. It returns 1 for "YPScript" and ValueCnt for everything else, but only scripts fill several values. I flip the ternary. GetValue(nr) treats nr as 1-based and reads Values[nr - 1], yet it requires GetValueCnt() > nr, so the last value can never be reached and a count of 1 never uses the array. The bound becomes >= nr. Index 0 and negative values still fall through to the plain Value, as before. A test should check that a script with ValueCnt 3 returns Values[2] for nr 3 and Value for nr 4. It should also check that a non-script component reports a count of 1.

For animation, System.Timers.Timer rejects an interval of zero or less by throwing, so a component with no interval configured fails on its first animation. I assign Interval only when it is positive and otherwise leave the timer's default. Refusing to animate would be an alternative, but users would probably rather see a default blink than nothing. Dispose was empty, so a running timer kept raising Elapsed after the component was gone. It now disposes AnimateTimer if one exists. The timer field itself stays set.

The set-value path called YPValue.SetValue and then returned YPValue again. If that property hands out a fresh object or a struct copy on each read, which seems likely, the returned value never carries the set value. Reading YPValue once into a local and returning that local removes the doubt. The fractional formatter computes decimals as floor(tempValue * divider - trunceValue * divider). As far as I can tell, tempValue is the absolute value divided by divider, so multiplying it back can land just below the true integer and lose a digit. Using Math.Abs(value) directly avoids that round trip, and the sign is still added separately through neg. I should confirm how tempValue is derived before relying on this.

The same edits go into each sibling component class so they all behave alike. Tests should cover parsing "1.5" under a comma-decimal culture, property lookup and script-error reporting on a parentless component, a zero interval, and formatting values whose division by the divider is inexact, including negative ones.